On the end-screen upgrade panel, the two column labels are meant to be coloured as a pair: "Current:" in cyan and "Next:" in red. Today only "Next:" gets its colour. The cyan goes to the line holding the current value instead, so "Current:" keeps whatever colour it had before. The result looks inconsistent from one upgrade to the next and does not match the intended design. Every upgrade's description panel (shield, energy, critical, damage, salvo, blast, speed, stun and the rest) should colour the "Current:" label cyan, and should stop tinting the value line under it.

Each upgrade branch in this part of `Win` fills a small description panel with the same steps. It sets `costText`, `CategoryText` and `DescriptionText`. It sets `Line22Text.color = redish`. It writes "Current:" into `Line11Text`. Then it fills `Line1Text` and `Line2Text` with the current and next values. The colour for the current side is the odd one out: it is assigned to `Line1Text`, the value line, and not to `Line11Text`, the label. So the cyan lands on the number while the "Current:" label keeps whatever colour it already had.

The cause is a one-character slip between two very similar names. `Line1Text` and `Line11Text` differ by a single digit. The red side uses the double-digit label `Line22Text`, so the cyan side was clearly meant to use `Line11Text`. Because the same block was copied into every upgrade branch, the slip repeats at every site. That covers the scatter/normal branch near the top, Energy Barrier, Energy Battery, critical, Intense shooter, Salvo, the clone-duration branch, Energy Blast, the two branches further down that write "Next:", Speed, and stun. The Skills handling in another partial of `Win` has the identical line, so it needs the same correction for the panels to agree.

I could pull the label setup into one shared helper. That would stop the next copy-paste from reintroducing the bug, but it touches every branch's flow, and the branches are not uniform. One writes "Current" without a colon, some write `Line22Text.text` as "Next" and others as "Next:", and some sit inside else-branches of locked and unlocked checks. A helper would either flatten those differences or need parameters for them, and that is a larger change than the bug calls for. Renaming the target at each site keeps the fix to exactly the visible defect. I am leaving the label texts, including the missing colon, as they are.

Edge cases centre on what colour `Line1Text` ends up with once nothing here sets it. Several branches have an earlier path, before the else, where `Line1Text` is given other text such as a locked-state message. I still need to check whether some other code assigns `Line1Text` a colour on those paths, or on menu setup. If nothing does, the value line will probably show its default colour from the scene, and that looks right for a value. Going the other way, a sequence of taps could reach a panel that never sets `Line11Text.color` at all. In that case the label would keep whatever colour the previous panel left. That is worth looking at, but it is outside this fix.

The other partials are being tidied at the same time, with guards for `PlayerScript.equipped` being -1 and material clean-up in the hover code. Those are separate concerns. The only overlap with this work is the Skills site, which needs the same rename.

A test should open the win screen, tap a few upgrade tiles and check the colours after each one. For every tile, `Line11Text` should read "Current:" and be cyanish, and `Line22Text` should be redish. A first-tile-then-second-tile sequence would also catch a stale colour carrying over between panels. The existing end-screen tests only read text through commands like "text Line1Text", so I still need to find out whether the harness can report a text colour. If it cannot, the test needs a small way to query it.